Several tween behaviours are tested twice: once in small hand-built tests on the enemy tween fixture and again, less completely, in the level-based tests that drive the same objects through real gameplay. The duplication makes the suite slower to read and maintain, and the level tests do not yet assert everything the isolated ones do. I want each behaviour checked in one place: the horn's colour, rotation and scale tweens, and a removed bullet returning to the pool with its scale reset. The scenario tests that exercise them in context should be where that happens, without losing the core checks.

The enemy tween fixture has two tests that build their subjects by hand. The horn test wakes a SingleHornControl with colour, rotation and scale tweens whose play-on-awake is off. It calls StartTweensForward, runs just over a second, and checks red, 90 degrees and a scale of 2. It then calls StartTweensReversed and checks white, zero angle and unit scale. The bullet test builds a removal prefab with scale and colour tweens, spawns it from AdvancePool, and checks that it shrinks and fades halfway. It then checks that it goes inactive with its scale and colour reset.

The level-based enemy test already creates horns through GameScenes.Tween and drives them through a run. Today it only sets and checks the scale tween, whose target x is 3. If I give the colour and rotation tweens the same 0.5 second duration and their own targets (red, and 90 degrees about z), the existing run windows will cover them. After the first 0.8 seconds I can assert red and 90 degrees next to the scale check. After the next 0.8 seconds I can assert white and a zero DeltaAngle next to the return to x of 1. That covers the forward and reverse behaviour the isolated horn test pinned down, in the real flow, so the isolated test can go. I compare rotation through Mathf.DeltaAngle with a tolerance because localEulerAngles can report 360 instead of 0.

For the bullet removal, the pickup test already ends with the wave going inactive. I can look up the "Wave" child under AdvancePool.Instance and assert that it is inactive with its localScale back at Vector3.one. That is the part of the pooling contract that matters for the next spawn. The isolated test also checked the halfway values and that the colour reset to white. The pickup test will not cover those, so they are coverage I am choosing to drop. I should be honest about that rather than claim it is preserved.

This fits a wider clean-up across the suite. Other single-purpose checks are being removed or folded into tests that exercise the same code in context, such as the circle mesh rim, the shield invulnerability timer and a couple of singleton-instance assertions. I considered keeping the isolated tests and only extending the level tests. But then every tween change would have two places to update, and that is the cost I am trying to remove.

The checks to keep are these. All horns reach red and 90 degrees on the forward pass. They come back to white and zero on the reverse. The pooled wave is inactive at unit scale after the pickup. The assertion tolerances should match the old ones so the relocated checks are no looser than before.